A schedule that starts and ends on the same day cannot be saved today: it is rejected with DataInicioMaiorDataFim, as if it ended before it started. Single-day schedules should be accepted, while a schedule whose end date falls before its start should still be refused.

The validation only lets a schedule through when MioCompare.Dates(Fim, Inicio) returns -1. Any other result raises DataInicioMaiorDataFim. A range where Fim is later than Inicio passes, so -1 is the "properly ordered" result. Equal dates probably yield 0, and that is rejected along with the truly inverted case. The cause is that the test demands strict ordering when only inversion is the error. I will flip the condition so the error is set only when the comparison returns 1, which is the Inicio-after-Fim case.

The alternative is to keep the -1 check and add an equality test, but that gives two conditions for what is really a single rule. I still need to confirm that MioCompare.Dates compares by day and only returns -1, 0 or 1. Any other value would now slip through silently. This validation probably serves both Insert and Update, so a test should insert a schedule with Inicio and Fim both today and expect success. It should then move Fim to yesterday and expect Update to fail with DataInicioMaiorDataFim.